The axis-label format helpers carry misspelled names that make the code harder to read and search. The public parser method is spelled tryParsePosfix, and the related local variable, pattern constant and percentage pattern constant repeat the "Posfix" and "Precentage" typos. Code that calls the parser has to copy the typo. I want these spelled correctly as "Postfix" and "Percentage", with callers calling tryParsePostfix. Parsing must not change at all: the same format strings still yield the same prefix, suffix and percentage results. The cleanup is part of a wider spelling pass.

Right now the label snippet builder trims the format string and then parses it twice into one out variable, strPosfix. The first parse fills it with the prefix, which goes in front of "#val#". The second parse, tryParsePosfix, overwrites it with the suffix, which goes after. The suffix pattern lives in rexPosfix. It matches a single non-word character that follows a digit or "#" at the end, or a trailing run of word characters with no digits. Percentage detection matches rexPrecentage and counts captures of the "percentage" group. All of this works. The only problem is the spelling.

I'm renaming the identifiers and nothing else. The local becomes strPostfix, the method becomes tryParsePostfix with its out parameter strPostfix, and the constants become rexPostfix and rexPercentage. The region header and the XML param doc change with them so the documentation still names the right things. I'm keeping the shared out variable as it is. The existing comment explains that the prefix has to be applied before the second parse overwrites it, and splitting it into two variables would be a separate change from a rename.

The obvious further step is to rename the named regex group "posfix" inside the pattern as well. I'm leaving it alone. The group name has to match the Groups["posfix"] lookup exactly. A mismatch would not fail to compile; cGroup.Length would just be zero and every suffix would quietly disappear. The group name is internal and nobody outside sees it, so keeping it removes that risk. The "percentage" group name is already spelled correctly. The Korean return comments say "Posfix" too. They are harmless, but I may tidy them in the same pass.

tryParsePosfix is public, so every caller has to move to the new name. Inside the project the compiler will point out any missed call site. Anything outside the project that still calls the old name will break. I probably won't add a forwarding alias, but any external consumers still need a look. The same spelling pass is fixing other names in the codebase, such as GetE2oAxisLabelFormatString and _Controller. Call sites of those need to be checked together so nothing is left pointing at an old spelling.

Tests should show that behaviour did not change. "#,##0.00 원" should still return "원" from tryParsePostfix, and "#,##0.00" should still return false with an empty string. A format that has both a prefix and a suffix should still produce prefix, then "#val#", then suffix, which confirms the ordering around the shared variable. IsPercentage should still be true for "0.0%" and false when there is no "%" anywhere in the format.